The user-list and user-permission-list update paths no longer build against the current server-side argument classes and SDK. Their constructors now expect a second argument, so these call sites need to be brought in line so the extension compiles and list distribution keeps working.

Right now the user-list and permission-list flows construct UploadUpdateArgsOfUserListForServer and UploadUpdateArgsOfUserPermissionListForServer with only feobj.HardwareInformation. Then they pass the result to VersionUpdate, which fills in listFilePath and checkSum. Those argument types now take a second parameter, probably an optional context or request detail. That change is happening alongside other signature changes in this namespace, where UpdateProcessFlag also gains a trailing null. The shortest correct fix is to pass null here as well. Nothing in these flows has a value to supply, and null matches what the sibling updater does. I am not inventing a default inside the constructors, because that would hide the new parameter from other callers.

I still need to check what the constructors do with a null second argument. They should tolerate it, and it should not change how uploadhandler answers. A test should check that VersionUpdate still returns the same file path and checksum for both list types when null is passed.